When the spawner decides to create a helicopter but none of the position conditions match, no helicopter appears. The spawn count still goes up, so the wave thinks a heli exists. The left/right side flags can also both end up set. The count should match the helicopters that actually appear, and only one side should be marked at a time.

In the heli spawn branch of enemy_spawner, heli_generated is counted before the position checks run. The checks then choose a side by calling set_heli_pos_left or set_heli_pos_right and call Instantiate. If no branch matches, the code falls through with nothing made, but the counter has already moved. The side setters also each set only their own flag, either is_left_heli or is_right_heli. So after one left spawn and one right spawn, both flags stay true, and any later check that reads them probably gets it wrong. I'll add a final else that decrements heli_generated and returns early, so a skipped spawn doesn't count and no code after it runs on a null instance. The other way would be to move the increment after Instantiate, but the increment sits higher up and other logic may rely on that order. Rolling back locally is the smaller change.

Each setter will also clear the opposite flag. That way only one side is marked at a time. I should still check where is_left_heli and is_right_heli are read or reset elsewhere, for example in Rest_timer_enemy. A test should check two things. First, a spawn attempt where nothing matches leaves heli_generated unchanged. Second, calling the left setter and then the right one leaves only is_right_heli true.